Packing a KERB_INTERACTIVE_UNLOCK_LOGON into the caller's buffer leaves the string memory that KerbInteractiveUnlockLogonInit allocated behind. That memory is never released, and the credential text stays in it. The pack step should clear and free those strings once their contents have been copied.

Today KerbInteractiveUnlockLogonPack copies each string's bytes out of value.Buffer into the caller's buffer. It then overwrites Buffer with the offset of the copy. Once that happens, the packed copy no longer points to the original allocation, though the caller's structure still does, and its contents, probably including the password, stay in unmanaged memory. The helper that packs each string already holds the pointer just before replacing it. That makes it the natural place to release it, using Marshal.ZeroFreeGlobalAllocUnicode so the text is wiped as well as freed. I am assuming KerbInteractiveUnlockLogonInit allocates with the matching global-alloc Unicode call. I need to check that, because the free has to match the allocator. I'll also update the summary so callers know the strings are consumed.

There are edge cases. A zero-length string may carry a zero pointer, and I need to confirm ZeroFreeGlobalAllocUnicode treats IntPtr.Zero as a no-op. Packing the same structure twice would now free the memory twice, and so would freeing the strings afterwards in the caller. Callers of Init and Pack still need a look for any existing frees. A test should check that the packed buffer still holds the right bytes and offsets, and that the original strings are freed exactly once.